The ObjectsPool test sets private serialized fields through two long, repeated reflection calls, which makes it noisy and hard to extend. Tidy it so each private field is assigned in one short line, with the test's behavior and assertions left exactly as they are.

Right now the test configures the ObjectsPool by calling typeof(ObjectsPool).GetField with NonPublic | Instance binding flags and then SetValue. It does this once for "_prefab" before the pool object is reactivated. It does it again for "_releaseObjectOnDisable" before the ReleaseAll check. Both calls repeat the same long expression, and any further private field the test needs would repeat it once more.

I'll add a local System.Action<string, object> that captures pool and does the lookup and SetValue, then call it for each field. A lambda inside the test keeps the change local and avoids a shared helper for a single test. A generic helper method on the test class would also work, but nothing else needs it yet. The order of operations stays the same: the prefab is still set while poolObject is inactive, and the release flag is still set after the earlier GetObject assertions. As before, a misspelled field name still makes GetField return null and throw, so a typo still fails loudly. No production code changes, and the existing assertions remain the check that behavior is unchanged.